The registration protocol class no longer builds against the shared core and data libraries. Several enum members, document properties, helper methods and a parameter modifier it relies on were renamed or redefined there, and it still uses the old forms. The registration flow should compile again and behave exactly as before. That flow covers the SolveLio offline check, reading the address from firsttime.ini, filling the registration document and saving the address. Until it builds, nothing that depends on registration can ship.

The class refers to members that the surrounding libraries have renamed. The constructor decides _isSolveLioAndNotOnline by comparing BuildType.Online with BuildOnlineEnum.None. The SIW send passes Opcode.OP_NONE. The firsttime.ini lookup calls IniFile.GetValue with outBuf as a ref argument. The registration-document update sets VelmeRoAddress and SourceVelmeRoAddress. SaveAddress calls IniFileRecord.SetVelmeRoAddress. The sibling classes are being moved to the same new names: BuildOnlineEnum.NotOnline, Opcode.Error and Opcode.Ready, IniFileRecord.GetXactNetAddress and RegistrationInfoDoc.XactNetAddress, with GetValue's trailing argument now passed as out. So this file is simply out of step with them.

The fix is to rename each reference one for one, with no new logic. I will keep the meaning identical. The offline test is still "not online", and the SIW call still sends no follow-up opcode. _address stays a ref argument to GetValue, so the later IsNullOrEmpty check reads the same value. Only the comment buffer becomes out, which means its earlier contents no longer matter. SourceXactNetAddress still comes from _mgr.GetVelmeRoAddress(), and that manager method keeps its name, so I leave it alone. I am not adding compatibility aliases in the libraries, because the other callers are already being updated to the new names.

A test should confirm a few things. The SolveLio offline flag is true only for the SolveLio company type in a build that is not online. An address present in firsttime.ini is picked up, and an empty one is not. The saved registration document carries both the address and the source address. Anything else still using the old names probably needs a look too.